Holding Space only gives a low jump, while holding the on-screen jump button gives a full one. Keyboard players should jump just as high. Also, the hit blink lasts longer than it should and depends on frame rate, so enemies re-hit too late.

Two behaviours need fixing. First, the low-jump cut in PlayerController clamps velocity.y to minJumpVelocity on a Space key-up. It also clamps whenever neither JumpButton.scaleJump nor JumpButton.doubleJump is set. That second case is true on every frame of a keyboard jump, so holding Space is cut just like releasing it. I want the clamp to skip while Space is still held, but still apply if the player is damaged, so a hit still ends the rise. Second, the blink coroutine waits blinkTime between toggles but subtracts Time.deltaTime from duration. The existing comment already says this makes the loop run longer than the duration and ties the on-time to frame rate. Subtracting blinkTime instead makes the blink last as long as asked.

In the jump test I press Space after the button cases and check that the apex matches the held-button height to two decimals. The blink test today waits 1 s and then 1.5 s, which is loose enough to hide the overrun. I tighten it: after 0.4 s the hero still has 4 hearts, and 0.25 s later the overlapping enemy has hit again, leaving 3. That pins the end of the blink to about its 1 s.